The UI test helpers have picked up clutter. The helper that opens the new-mail explorer takes a message-processor argument it never uses, so every explorer test has to thread that value through for no reason. Elsewhere, several test files read private fields with their own long reflection expressions and import System.Reflection only for that, even though a shared field-reading helper already exists. It is protected, so classes that do not derive from it cannot reach it. I want the tests tidied so these reads go one consistent way, without changing what any test checks.

The explorer tests share a helper, Open, that takes the console, an NewMessageProcessor and an expected row count. It calls CheckNewMessages and showInboxExplorer on the console and then waits for the explorer to list the mail. I need to confirm that nothing else in its body touches the processor before I drop it. If that holds, the parameter is dead weight. Every call in the file passes the nmm that WithConsole hands to each lambda, and readers may assume the helper does something with the processor when it does not.

I will remove the parameter and update all the calls, which become Open(con, n) with row counts of 0, 1 or 2 as they are today. The WithConsole lambdas keep their six-argument shape (con, jmc, cmd, nmm, inbox, junk). Changing that signature would ripple into every test, and some tests may still use nmm directly, so I will leave it alone. Only the helper's own signature changes.

The second problem is repetition. A fixture already has a Field(object, string, Type = null) helper. It calls GetField with NonPublic | Instance on the given type, or on the object's runtime type if no type is given, and returns the value. This file already uses it for _blockListManager and splitContainer1. Other files do not: one builds typeof(jcConsole).GetField("_trainProcessor", ...) by hand, another does the same for _blockListManager, and a worker test spells out typeof(Worker).GetField("worker", ...) with fully qualified BindingFlags. The helper is protected static, so a class that does not derive from the fixture cannot call it. That is probably why those copies exist.

The smallest fix is to make Field internal rather than protected. Every test class in the assembly can then call it. Derived classes keep calling it unqualified, and the worker test calls it as Fixture.Field. That beats copying the helper into each file or moving it into a new static utility class, which would mean touching every existing caller. Once the hand-written lookups are gone, the two files that imported System.Reflection only for BindingFlags can drop that using. I will check that neither file uses anything else from that namespace.

One edge case needs care. Type.GetField with NonPublic | Instance does not return private fields declared on a base class. In the worker test the object is a WorkQueue, but the worker field is declared on Worker, so that call has to pass typeof(Worker) explicitly, as the Asleep helper already does. For the console reads, the private fields are declared on jcConsole itself. That relies on con's runtime type being jcConsole and not a subclass, which I should confirm. If con were a subclass, the lookup would return null and the call would fail with a NullReferenceException instead of a clear message.

None of this should change behaviour, and no new test is needed. The check is that the suite still builds and that every explorer, training-cancel, settings and worker test passes as before. If a type argument is wrong, GetField returns null and the test fails loudly on GetValue. So a green run is real evidence that each rewritten lookup finds the same field it found before.